The NMS8x device model does not build. Several partial files of DatasetParameterContainer each declare the same shared fields, such as LocalUserLevel, STD_LockingState_1, the SU_ unit and decimal-place fields, and some HD_ValueSV fields. The goal is for each field to be declared exactly once, so the container compiles and the name-based dependency lookups keep working.

DatasetParameterContainer is a partial class. This file, which covers the index-14 PV parameters, declares LocalUserLevel, HD_ValuePVName_1, HD_NMTConfigureDevice_14, HD_ValueSV_14, HD_ValueSV_15, HD_DeviceType_14, STD_LockingState_1 and the four SU_ fields. The sibling partials declare many of the same names, and C# rejects a member defined twice across parts of one type. Renaming the copies is not an option: the dependency arrays and refresh lists name fields as strings, so each name must match exactly one field. In this file I keep only what it alone owns: HD_ValuePVunit_14, HD_ValuePVName_14, HD_NMTIntervalKind_14 and HD_OutputSelectorTemperature_14.

I must trim every partial in the same pass, or the duplicates stay. Each shared field still has to be declared exactly once somewhere. For HD_ValueSV_14 and HD_ValueSV_15 that is the index-9 partial, which keeps them. For LocalUserLevel, STD_LockingState_1, the SU_ fields and HD_NMTConfigureDevice_14, I still need to check where the single remaining declaration lives. The check after the change is that the project compiles. Each name used in a dependency string should also resolve to one field on the container.